Vomitory edge kinds are written throughout the logic as bare integers such as 0, 2, 3 and 5. Checks like "contains 3" are hard to read and easy to get wrong. Each kind should be referred to by a meaningful name, with behaviour unchanged.

In this file the end-cap decision reads the per-rect kind list and sets hasEndCap true unless the list has exactly four entries and none of them is 3. An empty or missing list therefore counts as capped. The result goes to VomitoryLogic.CustomDescentMeta. The literal 3 means the opening kind, but nothing at the call site says so. The same number shows up in the merge centroid code and in the band-door closing pass. Kinds 0 and 5 are used in the clip and split code, and kind 2 in the band-door closing pass. I am giving them names (Inner, Wall, Opening, Cut) as int constants. Because they stay ints, the lists stay List<int>, and -1 as "unknown" keeps working without an enum conversion at every comparison.

Here I only swap 3 for VomEdge.Opening and update the comment. The condition keeps its exact form, including the Count != 4 rule. Every other use across the project has to be switched in the same pass, so I need to check there is no stray 3 left. A test should confirm that the capped, uncapped and empty-list cases produce identical metadata before and after the change.